Hits with the "elite", "bt" and "true" names never wear anything down. The hit counter stays where it is, so the object is never removed no matter how often it is struck. Each hit should use up one of the remaining hits, so the object can eventually be destroyed.

In each of the three hit handlers, the branch for the matching name ("elite", "bt", "true") subtracts zero from remainingHits and then checks whether it has dropped below zero. Because the subtraction is a no-op, the counter never moves. The removal path never runs; it starts with the this != null guard that the comment ties to Unity's destroyed-component equality. The fix is simply to subtract one per hit in all three places. I keep the strict less-than-zero comparison unchanged. That means an object starting at N remaining hits goes away on the (N+1)th matching hit, not the Nth, and that is worth confirming against how the starting value is set up elsewhere.

A test should pin down that each matching hit lowers remainingHits by exactly one, and that a name that does not match leaves it alone. It should also check that removal happens only once the counter goes negative, with repeated hits after destruction not throwing, thanks to the existing null guard.